In the union PVP panel, the union name label currently shows the player's own union name. It sits with the opponent's details, so it should show the matched enemy's union name. Otherwise players see the wrong union for the opponent they face.

Right now the method that fills in the union score and rank also sets m_Label_UnionName from SystemData.m_UnionInfo.m_szName, which is our own union. The enemy section runs later. It toggles m_GameObject_Player on whether enemy is non-null, and when there is an enemy it sets m_Label_PlayerName from enemy.m_szSrcName. The union name label probably belongs to that opponent block, so it is showing our own union next to the opponent's name.

I'll stop writing our union name in the score method. In the enemy branch I'll set the union name from enemy.m_strGroupName, wrapping the two assignments in braces. When enemy is null the player object is hidden, so the label doesn't need clearing. It would be worth checking whether the union name label really lives under m_GameObject_Player. A test should confirm that after a match the label shows the enemy's group name and not our own union name.